This CSV parsing code in Navigator.Common no longer builds against the rest of the project. It uses member and helper names and namespace imports that do not match what the surrounding code now provides. It needs to compile again, with the same accept/reject behaviour, so the conversion paths that call it keep working.

Today the parser sets oResult.success in two places: false when the header fails validation, and at the end to whether ds.CsvIso.Rows.Count is greater than 0. For rows with status "A" or "P" it calls HasInvalidColumns. Other code in the project already reads the result flag as oResult.Success, so the lowercase member is probably gone, and I expect the column check now lives under the name CheckColumns598. The imports of Navigator.Common.DataTypes, its ClientProfile sub-namespace and Navigator.Common.Interfaces are probably stale as well, so I drop them rather than add stubs. oResult.comment keeps its current spelling, but I still need to check it against the result type.

I am only changing names and dropping imports, so nothing else should change. A bad header still sends every line to the error log and returns no records. The final row-count check still overrides any earlier value of the flag. An "A"/"P" row that fails the column check still sets bIsValid false and appends its line to the error buffer. I need to confirm that CheckColumns598 takes the same arguments, including ref oResult, and that it returns true for invalid columns, as HasInvalidColumns did. Tests should cover three things: a bad header gives Success false with the header comment; a file with one accepted line gives Success true; and a file where every line is rejected gives false.